Paying with Vipps fails badly when the backend does not cooperate. If no Vipps order comes back (for example, the session was cancelled elsewhere), the page stays busy with no message. If the backend is unreachable when the app returns from Vipps, the user sees an error popup but the app then crashes. Both cases should show a clear error and leave the payment page usable.

In the Vipps flow, the code only acts when the backend response meets its check. There is no else branch, so LocalIsBusy stays true and no popup appears. The new-card path is similar: if the response does not meet the condition for calling PayNewCard, nothing happens. I'll add else branches. The Vipps one clears LocalIsBusy, sets AlertMessage to SelriTorResource.VippsError and raises IsErrorPopupView. The card one calls the existing PaymentFailedHandler.

The catch block that sets TransactionFailed and shows the popup then does `throw ex`. This probably runs on resume from Vipps, so the exception escapes and takes the app down. Routing it to Helper.GlobalErrorTrashing keeps the popup and the log without crashing. SuccessfulPayment uses Task.Run, but a paid charging reservation ends by opening the charging status page, which should happen on the UI thread. Device.BeginInvokeOnMainThread is the better fit, and ReturnPaymentSuccessStatus still manages its own busy flag and popups.

A test should cover two cases. First, a cancelled session gives VippsError, LocalIsBusy false and no launched URL. Second, stopping the server after Vipps opens and then resuming gives TransactionFailed, and the host must keep running afterwards.